The Lost Scroll cannot be completed in normal play. Reaching the well after picking up the quest finishes every objective, yet the quest never moves to the finished quests, and the completion sound never plays. A quest given by a pickup should finish once its objectives are done.

Right now the menu test completes The Lost Scroll by hand. After going to the well, it sets World.LostScroll.ConcludedLastObjective and calls ProgressQuest. That hides the real problem. ConcludedLastObjective is set only by the evaluate_quest dialogue command, and no dialogue evaluates a quest that a pickup hands out, so that flag never becomes true. The fix is to have the pickup trigger set ConcludedLastObjective just before OnQuestAssign. That keeps the rule that a quest needs the flag to finish, and it avoids adding a dialogue step that nothing calls. The doc comment on the property should say the pickup sets it too.

The test should then drop the manual steps and check that "goto Well" alone plays SFX_QuestCompleted_01. After that, the finished tab should list the quest.

In the interactor, GetsDestroyed is read after OnInteract runs. That releases focus even when the interaction could not happen, such as a wrong spell on the IceWall. That is probably why the interact test had to leave and come back with "goto Spawn". The flag should be captured beforehand, together with IsInteractable(). The test should then assert that the prompt survives a failed interaction and that a plain second Interact works.